The masked date/time text box throws an IndexOutOfRangeException when the caret sits at the very end of the text and the user presses Delete or Backspace in some formats. Pressing Left at position 0 also tries to move the caret to a negative position. In the 24-hour short date-time format, keys typed at positions 16 and 17 are not blocked, although the template "##/##/#### ##:##" is only 16 characters long. The control should ignore these keystrokes quietly at the boundaries instead of crashing or going outside the template, so that normal editing at the ends of the field is reliable.

Today the KeyDown handling indexes straight into the text at the caret in several places. The separator check for Delete reads this.Text[SelectionStart] and compares it to ":", "/" and " ". The blocks that rebuild chrIn from Text.ToCharArray() write into chrIn at tmp or SelectionStart. When the caret is at Text.Length, which is the normal caret position after the last character, both of these index one past the end and throw. The Left-arrow branches run SelectionStart-=1 with no guard. At position 0 that asks for -1. The control probably rejects that value, and the separator-skipping switch that follows would then act on a bogus position.

The cause is that nothing checks the bounds before indexing. For Delete, the simplest fix is to put a length test at the front of the existing condition. With a short-circuiting ||, Text is never indexed when SelectionStart>=Text.Length, and the keypress is suppressed the same way as a Delete on a separator. Nothing after the caret can be deleted, so swallowing the key is right. In the chrIn rewrite blocks I add an early exit: if tmp>=chrIn.Length, I suppress the key and break. I don't try to clamp the index, because no template character at that position could be restored and writing anything there is meaningless. The break leaves the enclosing switch, so I need to check that no later code in that case relies on chrIn having been written back. From the surrounding structure it looks like it doesn't.

For Left, I wrap the decrement in SelectionStart>0. The separator-skipping switch after it is left as it is. At position 0 it just sees 0, which is not one of the separator offsets, so nothing more happens. I prefer this to clamping after the fact, because the decrement never runs on an invalid value at all.

The ShortDateTime24 case has a separate off-by-one error. Its comment says position 18 is past the end of the template, and it only suppresses non-Back keys at SelectionStart>=18. But "##/##/#### ##:##" is 16 characters long, so positions 16 and 17 are already past the end. The 18 was probably copied from the 12-hour template, which has " AM" after the time. I change the limit to 16 and fix the comment so it no longer claims 16 and 17 are allowed. The rewrite block that ShortDateTime24 shares also gets the same end-of-text guard, because Backspace is still allowed through at 16.

The same patterns repeat in each format branch: the time-only "##:##" branch, the long date-time branch with slots 10, 13, 16, 17 and 18, and ShortDateTime24. Every place that indexes Text or chrIn at the caret needs the guard, or the crash just moves to another format. I am keeping the existing non-short-circuit | operators inside the separator comparison, because they sit to the right of the new || and only run once the index is known to be valid.

The tests should cover each format. With the caret at the end of a full text, Delete and Backspace must not throw, and the text must stay unchanged where the key is swallowed. Left at position 0 must leave the caret at 0. In ShortDateTime24, a digit typed at position 16 must be suppressed, while Backspace there still works. Deleting a separator in the middle should still be swallowed as before.